Loading saved player data crashes when the saved ball or member item array is missing. The parser logs an error and then keeps going on the null value. A missing array should be logged and should leave the player's currently owned ball and member items untouched, not throw.

In ParserJsonBallEnumList, and the matching member-item parser, the code reads p_arrdata.AsArray and logs an error when the result is null. It then falls through. It calls p_outdata.Clear() and reads readarr.Count on the null array, which throws. The existing comment already admits this. Worse, because Clear runs before the throw, the owned items would be wiped even though nothing replaces them.

The simplest fix is to return right after the log in both null branches. Returning before Clear keeps the existing owned list intact, and that seems the right behaviour when the save lacks the field. Substituting an empty array would also avoid the crash, but it would silently clear ownership. I'll update the comment on the ball parser to describe the new behaviour.

A test should feed a node without the array, confirm there is no exception, and check that a pre-filled output list keeps its contents. A valid array should still replace the list.